The tooltip manager singletons are reached through several differently named accessors across the codebase: GetInstance, Current, Current2. This makes call sites inconsistent and hard to search. Every caller should use one uniformly named accessor so the tooltip API reads the same everywhere.

In this hover handler, when typeEnum is PositionInfoTypeEnum.None, the code hides the tooltip for this control and clears any pending tooltip that is still waiting to appear. Otherwise it sets a translated tooltip from the "PositionInfo.<name>ToolTip" key. All three calls go through ToolTipManager.GetInstance(). Elsewhere the same kind of calls use Current(), or Current2() on TooltipsManager, and the ToolTipR and TooltipManager types use GetInstance(). Nothing is wrong in behaviour. The problem is that the accessor names have drifted apart.

I'm settling on one name, Instance(), for all of these types. It is neutral, and "Current" wrongly suggests context-dependent state. This handler keeps the same calls and arguments and changes only the accessor. The None branch still hides and clears pending, and the else branch still sets the tooltip with true, false. The manager types must expose Instance(). Any old accessors still referenced in other files need a look, so that nothing is left calling a name that no longer exists. A hover test should pin down that the tooltip appears for a non-None type, and that after leaving, no pending tooltip shows up late.